The window tests each carry their own copy of the same setup and teardown: creating the host and form, opening a view and docking it, running the Upload sequence, reaching designer fields by reflection, clicking tree nodes and the user curve's toolbar buttons. The open channel flow tests have yet another private copy, and the copies already differ in how they tear down and which test hooks they reset. Bring these tests onto the same shared footing as the Calibration and Configuration tests, so that a fix to setup or cleanup happens in one place. What the tests check must not change.

Right now OpenChannelFlowTests implements IDisposable itself. It news up a Host and an 1100 by 850 Form, keeps _view and _page, and has a private Field<T> that reads a non-public instance field by reflection. Its Upload helper casts _host.AlwaysView to LST300SAV.IAlwaysView, asserts that StartSequence("Upload", false) returns OK and pumps messages. To open the Open Channel Flow page it opens the "Configuration" view by hand, docks it, shows the form, uploads, takes radTreeView1 and invokes the protected Control.OnMouseUp with a left click near the node's bounds. It also has a Curve property and a CurveButton lookup that finds the chart toolbar item by its ChartToolBarItem name. Dispose sets Dlg.TestAnswer to No, closes the form, disposes the host and clears the answer.

The CalibrationTests and ConfigurationTests classes are moving onto an abstract ViewTest base. That base owns the host, a form sized through its constructor, the sequence log and _view. It provides OpenView, StartUpload, Part<T>, Find<T>, the header bar, node clicking and the user curve, and its virtual Dispose resets every hook. This file has the most hand-rolled plumbing, so it should be the next one to move. The base StartUpload calls StartSequence on _host.AlwaysView directly. I take that to mean the host already exposes it in a usable type, so the cast and the LST300SAV-qualified call can go. The Frame using goes with them.

I derive from ViewTest and pass 1100 and 850 to its constructor so the layout the tests depend on stays the same. Dispose becomes an override that still sets Dlg.TestAnswer to No first, because closing the Configuration view with unapplied edits asks whether to keep them. Then it calls base.Dispose. The teardown changes in three ways. The host is now disposed before the form, and the form is disposed rather than closed. The base also clears ComDlg.TestFileName and DTMPrintView.SuppressPreview and closes any DlgHelp window, which these tests never set, so those resets do no harm. I keep overriding Dispose rather than setting the answer in the constructor, because during the tests themselves a prompt may need a different answer.

The page opener turns into four calls: OpenView("Configuration"), StartUpload, ClickNode("Open Channel Flow") and Part<Control>("ctrOpenChannelFlow1"). The base OpenView also asserts that the view is not null and pumps messages before the upload. That is a little stricter, and it is fine. CalibrationTests overrides Tree to return tvwCalibrationTree. I still need to check that the base's default tree is radTreeView1, or this class has to override it too. The node is found among the children of the first root node, as it is now.

Curve and CurveButton leave this class. The WriteCurve step becomes ClickCurve("WriteCurve"). The ReadCurve check wraps the click in a lambda passed to Click, because there is no longer a PerformClick method group to pass. I still need to check that the base's Curve resolves lsT300UserCurve1 from the open page, because it used to read it off _page and not off the view. The later unit-change test that used to call Upload now calls StartUpload.

The existing tests are the ones that must pin this down. The write must still leave 32 linearization points on the device, with the last input at 0.3 and the last output at 100. The read must still run without a message, with the curve's third point at 2 and 100. The distance unit switch to ft must still show "ft" in txtSpan. When the whole suite runs, tests must not affect each other through hooks left set or windows left open after teardown.